Playback currently shows timestamps in local time by default, both for fresh settings and for recordings whose settings file has no display-time entry. The default should instead be the real (recorded) time, so users see accurate capture times without changing anything.

Right now PlaybackSettings starts DisplayTime at DisplayTime.LocalTime in two places. One is the property initializer. The other is the loader, which seeds a local displayTime before reading the "DisplayTime" element from recordingRoot. If that element is missing, the loader keeps the seeded value, so a new settings object and an older settings file without the element both end up on local time. I want the default to be DisplayTime.Real, so I change both spots together. If I changed only one, the default would differ between a new object and a loaded one.

There is an edge case in the loader. When the element exists but holds unparseable text, Enum.TryParse writes default(DisplayTime) into the out variable, not my seeded value. So the fallback there depends on the enum's declaration order, and I still need to check that. Files that explicitly store LocalTime must keep loading it. Tests should cover a missing element giving Real, an explicit LocalTime being kept, and a new instance defaulting to Real.